When a push login happens more than once, scheduling a local notification can report its schedule result more than once, so "On Notification Schedule Result" shows up repeatedly in the debug log. After a second login, each scheduled notification should report its result exactly once. Otherwise the log and any result handling duplicate.

The test logs in for the token, checks the iOS product IDs, then schedules a local notification with SetLocalNotification and checks its message, delay and sound in IOSNotificationController.ScheduledNotifications. It never checks how many times the schedule result is reported. My guess is that each push.Login() subscribes the schedule-result handler again and never drops the old one. If so, a second login makes one notification report twice. The fix probably belongs in the push login code: subscribe once, or unsubscribe before subscribing again. I still need to look at where Login attaches its listeners.

For the test, I call push.Login() a second time before scheduling. I count the "On Notification Schedule Result" lines in Debug.txt under Application.persistentDataPath before scheduling. I then wait up to 5 seconds for the count to rise and run the engine for another 0.1 s so any late duplicate can arrive. The count must be exactly one higher than before. Counting relative to the earlier total keeps older log lines from skewing the result.